The service that sends document e-mails (CT-e, NFS-e, NF-e, MDF-e, their cancellations and events, plus the MelbeLixSvc notice) cannot find its default HTML templates when it runs on a non-Windows host. The default locations under the application's "mail" folder are written with a Windows-only separator, so the template lookup fails and the e-mails cannot use their layout. The default template paths should resolve on every platform the service runs on, and Windows behaviour must stay the same. Paths that administrators configure explicitly are not part of this.

Today, when ParametroSistema.DrateVioArquivoEspecificarCaminho is false, each template path is built with Path.Combine(diretorio, "mail\\<name>.html"). Here diretorio is AppDomain.CurrentDomain.BaseDirectory. The same pattern appears for ct-e, canc_ct-e, nfs-e, canc_nfs-e, nf-e, canc_nf-e, evento_nf-e, evento_ct-e, mdf-e and canc_mdf-e. The result is passed to CarregarTemplateHTML together with a DrateVio.ArquivoModelo* key. The MelbeLixSvc method builds its template path the same way and then checks conteudoTemplate.

The cause is simple. On Windows the backslash inside the second argument is read as a directory separator, so it works. On Linux or macOS the backslash is an ordinary character. Path.Combine then produces a single file name such as "mail\ct-e.html" directly under the base directory, and that file does not exist. The templates are therefore never found off Windows.

There are a few ways to fix it. I could split each literal into segments, as in Path.Combine(diretorio, "mail", "ct-e.html"), or build it with Path.DirectorySeparatorChar. Either works, but the forward slash is the smallest change. Windows APIs accept "/" as a separator, and Unix uses it natively. Each call keeps its current shape, so the ternaries stay readable and nothing about the lookup logic moves. I'll use "mail/<name>.html" everywhere the default path is built, including the MelbeLixSvc one.

Some edge cases need care. BaseDirectory normally ends with a separator, and Path.Combine handles that either way, so the join itself is fine. Case sensitivity is the real trap on Linux. The folder has to be named exactly "mail", and the files have to match names such as "MelbeLixSvc.html" and "canc_nf-e.html" character for character. The deployed files probably do, but that still needs a check against what is actually shipped. The branch that uses ParametroSistema values when DrateVioArquivoEspecificarCaminho is true stays as it is. If those configured values hold Windows-style paths, they will still fail on Linux, but that is a configuration matter and not something this change can fix.

Other places in the project probably build paths with embedded backslashes too. The new PDF-generation code nearby already passes separate segments to Path.Combine for Relatorios/<tipodocumento>.rpt, which fits this direction. A search for "\\" inside Path.Combine arguments across the services is worth doing so the platform problem does not just move somewhere else. I also don't know for sure how CarregarTemplateHTML uses its key argument. If it caches by key, a wrong path cached earlier would not matter after a restart, but I'll confirm that.

A test should check that, with DrateVioArquivoEspecificarCaminho false, the path built for each document type points to an existing file under <base>/mail on the platform where the test runs. Running that test on both Windows and Linux covers both cases. It should also confirm that the MelbeLixSvc default path resolves when conteudoTemplate is empty. Another check is that, when the flag is true, the configured ParametroSistema value is passed through untouched.